The main window's sidebar tab list has no right-click menu. There is no way to close a tab from it, or to pin or unpin a tell tab, the way the top tab strip is meant to allow. Two tell-tab settings are also ignored by the sidebar. The compact display setting should shrink tell tab rows to their icon. The greeted toggle setting should put a clickable answered mark on each tell tab row. Both tab layouts should offer the same right-click actions, and users who turn these settings on should see them take effect in the sidebar too.

Today the sidebar's DrawRow lays out an invisible row button and, when the row is not icon-only, an invisible pop-out button beside it. It then paints the active or hover background and the accent stripe by hand with AddRectFilled. Only if the row is hovered does it draw the external-link glyph into the pop-out slot, pushing the FontAwesome font itself. Hover is worked out by OR-ing IsItemHovered across the two buttons. No context popup is attached, so a right click does nothing. DrawRow is passed only the tab, the icon-only flag and the active tab, so it has no view of the other tabs.

The right-click menu should live in one place that both the sidebar and the top strip call. The top strip currently builds its own ContextPopupItem with just "pop out". The shared TabContextMenu takes the tab, all tabs and the popout pool, and offers pop out, close and pin/unpin. Close is gated by TabLifecycleHelpers.GetCloseability, and the menu explains why close is disabled for a pinned tab or the last own tab. DrawRow therefore needs the full tab list, which the caller already has. The popup belongs to the last item, so I attach it right after the main row's InvisibleButton and give it the id plus "-menu". That name is how a test reaches it.

I'm adding a third slot, the greeted toggle, between the row and the pop-out button. With more than one sub-button, OR-ing IsItemHovered gets clumsy and misses the gaps. So I compute hover once as the window being hovered and the mouse inside the whole row rect, taken before any sub-button is drawn. The background must then be painted before the sub-buttons draw their icons, or it would cover them. I'll move that painting into the shared Row.Draw call and do it right after the menu. The pop-out and greeted slots become IconButton.Draw calls, which handle their own glyph and hover colour. The pop-out glyph is passed only while the row is hovered, which keeps today's behaviour of showing it only on hover. textAbgr and accent are now needed earlier, so I hoist them above those buttons. That also means the badge code reuses accent rather than computing it again.

Compact tell tabs are icon-only rows inside a possibly wide sidebar. Iconifying them by flag alone would stretch the row to the full width. I therefore clamp the available width to SidebarIconOnlyWidth whenever a row is icon-only. The greeted slot is shown only for non-icon-only temp tabs with AutoTellTabsShowGreetedToggle on. A compact tell tab thus shows no answered mark, since there is no room. Clicking the mark flips IsGreeted and saves the config, and its tooltip depends on the current state. The tooltip logic for icon-only rows reads IsItemHovered after the pop-out, which is skipped when icon-only, so it still refers to the main row.

In the top strip, the compact setting swaps the label for the tab's icon, pushing FontAwesome for both measuring and drawing. The name moves to a tooltip. To get the icon there I'll need the sidebar's icon resolver reachable as Sidebar.ResolveTabIcon, which still needs a check. I'll also update the header comments of both files.

A host test should drive the sidebar menu by its "-menu" id. Closing an unpinned temp tab should remove it and persist that. Pinning a tell tab should set IsPinned. Trying to close that pinned tab, or the last own tab, should leave both in place and show the "Unpin this tab to close it." and "The last tab of your own cannot be closed." texts.